The PlusX channel constructors name their file-path parameter `Path`, with a capital P. That breaks the .NET convention of camel-case parameter names and makes the parameter easy to confuse with System.IO.Path. This is part of a wider naming cleanup. We want the status channel constructor to follow the convention, with its behaviour unchanged: the same truncation and the same warning text.

PlusXStatusChannel's constructor takes `String Path` and an `IXPathNavigable`. It reads OnLabel and OffLabel through XmlProcessor and trims them. If either label is longer than 20 characters, it shows a MessageBox that starts with "File:" plus the path, then truncates the label to 20 characters. Inside that body, `Path` looks like the System.IO.Path type. Someone reading it, or later adding a `Path.Combine` call here, could be confused or could hit a compile clash. The meter channel constructor has the same pattern, so I rename the parameter to `path` in both places for consistency. The other renames in this cleanup, such as clearer local names in the SNMP and macro code, belong to the same effort.

The only edits needed are the parameter name and its two uses in the MessageBox strings. The truncation logic, the 20-character limit and the message wording stay exactly as they are. In C# a parameter name only matters to callers who pass it as a named argument. Callers probably pass it positionally, but I still need to search for any call that writes `Path:` and update it. A test would feed a label longer than 20 characters and check that it is cut to its first 20 characters and that the warning still names the file. Since MessageBox blocks, that is probably easier to check by hand than in an automated test.